The report windows spell their transaction-loading method "GetTansactionsAsync", with a letter missing. The name should read GetTransactionsAsync everywhere, in calls and in comments that refer to it. The misspelling makes the method hard to search for and looks careless.

In this report window, a click handler calls GetTansactionsAsync without awaiting it. That method builds and fills a temporary transactions table. The comment on BuildSQLTable also names it, because its column list must match the INSERT lists there and in Trans_Click. The same misspelled name is used in several report windows in both the OtherReports and FinancialReports namespaces. It appears in method declarations, Refresh click handlers, Window_Loaded, and doc comments that explain which INSERT or SELECT the table columns must match.

I am doing a plain rename, not adding an alias or a wrapper under the old name. The method is public, so I should search the whole solution, including XAML or other callers, for any remaining GetTansactionsAsync references. Comments need updating too, or they will point at a name that no longer exists. Behaviour should not change: the call stays unawaited, and the error handling in each method is untouched. A successful build, plus a search that finds no old spelling, confirms the rename is complete.